Tapping a card in the main page's daily journal opens that activity kind's whole page, not the entry that was tapped. To change or remove one bottle feed, a user has to find it again in that page's history. A card should instead open its own entry for viewing and editing, the way a row in an activity page's history does. Changes saved there should show on the card, and a Delete action there should remove the entry from the journal. An end-to-end test should cover this with a bottle entry.

Today the journal panel's EditActivityCommand looks up the menu item whose TypeOfActivity matches the tapped activity's type. It then runs App.Locator.ExecuteMenuItem on it. That lands the user on the kind's page, and the tapped entry is lost. The command never hands the activity to anything, so there is no route from a card to its entry.

An activity page's history already opens an entry, through ActivityMaintenancePage.EditActivity. I want the card to behave the same way. The first step is to invoke the menu item's MenuItemAction so the kind's view model is fresh, as it is when the menu item runs. Next I get that view model from GetViewModelForMenuItem and give it the entry with SetViewEditActivity. The last step is to push a ViewEditActivityView hosting the kind's input panel, with a Delete toolbar item bound to DeleteExistingActivityCommand. I find the input panel by naming convention, the activity type's name plus "InputPanel", since each kind's panel follows it.

I could call EditActivity directly. But that ties the journal panel to a page instance it doesn't have, so building the view-edit page here seems simpler. On Android the page goes inside a cTabbedPage titled with the menu item's DisplayName, which probably matches how the kind's page sits there. The page also registers for the "CloseViewEditActivity" message to pop itself, unregistering first. It pops only when the navigation stack holds more than one page, so it never pops the root. Returning to MainPage reloads the journal. If there is no menu item, no view model, no input panel, or SetViewEditActivity refuses the entry, the command just returns.

The test needs to pin the whole round trip through the UI. It signs up, saves favourites, and adds a bottle of 100 Formula with a comment. Then it taps the card labelled "100 - Formula" through its SfEffectsView's tap gesture. It checks that LiquidAmountInputBox reads 100 and that an Editor holds the comment. It then sets the amount to 120, presses SaveButton, and expects a "120 - Formula" card. Tapping that card, it activates the single toolbar item, gathering items from both the outer page and the tabbed page's current page, which casts the opened page to a TabbedPage. It answers the confirm dialog positively and waits until MainPage is back and the journal is idle and empty.

Finding the card needs care. The list is grouped, so I walk TemplatedItems group by group on the main thread, because these reads belong there. I match a ViewCell whose view has a Label with exactly the expected text, and I retry with WaitFor because the journal loads asynchronously. I'll put that lookup in a small TapCard helper so both taps share it.